The security feature code still depends on the old AcpASKLib assembly, which the project is replacing with the ASK.Interface and CommonASK libraries. This file has to build against the new libraries and keep its behaviour: the FlashcodeTable lookups by model number and codeplug must still use the test table exactly as they do now. The file also carries using directives for namespaces such as FOTA, CpsGle, ComponentReplacement, RadioSite and the TOPS transaction monitor model, which it does not appear to need. Those should go so that the file no longer depends on those areas.

The file imports AcpASKLib for its advanced system key types. It builds a FlashcodeTable in four places, each time passing the inverted database flag plus a second argument written as the named parameter useTestTable: true. Three of the four are using declarations and one is a using block, and each is followed by InitTable or by flag-driven lookups. Across the security folder the other files are moving from AcpASKLib to ASK.Interface plus CommonASK. For example, SystemKeyData now comes from CommonASK and KeyType from ASK.Interface, so this file has to move with them or it will stop compiling once the old assembly goes away.

I am swapping the AcpASKLib import for the two new namespaces rather than aliasing the old name. Every sibling file makes the same swap, and one shared convention keeps the types resolving identically everywhere. I am also dropping the FOTA, CpsGle, ComponentReplacement, RadioSite and TOPSTransactionMonitor.Model imports. I believe nothing in the file uses them, but the build is what confirms that. If any type from those namespaces is actually referenced, it will show up as a compile error and not as a silent change.

For FlashcodeTable, I am passing true positionally instead of by name. The constructor that resolves after the reference change probably no longer calls that parameter useTestTable, and a named argument would then fail to compile. A positional true keeps the same value in the same slot. The point to check is that the second parameter still means "use the test table." If its meaning or its position has changed, a positional true would quietly select something else, so I need to look at the constructor's signature before trusting this. The first argument, the negated isDb or iSdB, stays as it is, including the model-number prefix check that sets it.

Beyond this file, any remaining AcpASKLib references in the project still need a look. A test should pin down that a FlashcodeTable built from each of these call sites resolves the same flashcode entries for a known model number, using both the database path and the non-database path, as it did before the migration.